The instrument terminal window misbehaves in several ways. A reply that arrives in more than one packet is cut short. A read timeout throws away whatever had already arrived. Clicking Start while the loop is running starts another loop alongside it. The loop reads the command box from the worker thread rather than the UI thread. A failed connection attempt leaves its client object unclosed. The window should show whole replies, keep any partial reply when a read times out, run only one loop at a time, and clean up after a failed connect.

Today Rcv sets a 2 second ReadTimeout, calls s.Read once and decodes whatever that single call returns. A reply split across packets is seen only in part. When the read times out, the catch returns "", so any text that did arrive is lost. The instrument ends its replies with a '>' prompt, so I keep reading and appending until RcvStr contains '>', or until a Read returns 0. I don't add my own timing. The existing ReadTimeout already ends a silent wait with an exception, so the catch only has to return RcvStr instead of "". I still need to check that RcvStr starts out as "" before the try. Otherwise a silent instrument would no longer give "", and Manager's sReturn == "" check depends on that.

btnStart_Click starts a new thread on every click. I add a guard that returns when workThread is alive and bExit is false. A click after Stop has set bExit still starts a fresh loop. Inside Manager, Snd(txtCommand.Text, 100) touches a control from the worker thread. I get the text through this.Invoke with a Func<string>, which runs on the UI thread and returns the string. The 100 ms delay stays as it is.

The connect catch sets ConnOpen false but never closes t, so I call t.Close() there. The device code elsewhere needs the same close.

Tests should cover three things. A reply sent in two pieces comes back joined. A reply missing its '>' that then times out returns the partial text. A silent instrument still returns "". A second Start click while running should leave one loop.